The two mouse helpers, one reading the mouse state in layout coordinates and one setting the cursor from them, are harder to read than they need to be. The scale factor has a cryptic two-letter name, the result goes through a pointless temporary before being returned, and the arithmetic is cluttered with explicit float casts. The rest of the project is getting the same treatment, with vague names replaced by descriptive ones. I want these helpers to read clearly while behaving exactly as they do now, including their rounding, in both windowed and fullscreen mode.

Both GetMouseState and SetMousePosition compute the same factor. In windowed mode it is ScreenWidth divided by the configured window width from Setting.ScreenSetting. In fullscreen it is ScreenWidth divided by the display mode width. GetMouseState multiplies the raw mouse X and Y by this factor and truncates to int, then builds a CMouseState into a local outp and returns it. SetMousePosition divides by the same factor to go the other way. Nothing is broken. The name sm just says nothing, and the comments have to explain it.

I'll rename sm to scale in both methods and in the comments that refer to it, and return the new CMouseState directly. I'll also drop the explicit casts on the mouse coordinates and on x and y. In C#, an int multiplied or divided by a float is already promoted to float, so mouse.X * scale and x / scale give the same values as before, and the outer int casts still truncate toward zero. I keep the explicit casts in the division that produces scale, where both operands are ints and the float conversion does matter. I'm tempted to pull the duplicated if/else into one shared helper, since the comment says both directions must stay in step. I'm leaving the structure alone to keep this a pure readability pass, but that extraction is worth a look later.

Other files are getting similar renames: num becomes slot in the save code, tempTick becomes graceTick, and a, c and d become daylight, red and green in the sky colour. Those are independent of this file. A test should pin the round trip. In a 1024-wide window, a click at x 800 should read as 1000, and SetMousePosition(1000, y) should place the cursor back at 800. The fullscreen branch should be checked to still divide by DisplayMode.Width.